The parameter and variable names in the sync processors are inconsistent and misleading. In the payment processor, the push-success handler's argument is named `paymentDTO` even though it is a mobile response wrapper. The status-fetch catch block's exception is named after the method. Naming across the sync processors should be aligned so the code reads clearly, with no change in behaviour.

In the payment sync processor, `ProcessPushSuccess` takes an `EvveRelDTO.MobileResponse<Payment>` named `paymentDTO`. It then publishes `paymentDTO.Result` on `PaymentPostResponseEvent`. That name suggests the argument is the payment itself, when it is really the response envelope that holds the payment in `Result`. The status-check catch block names its exception `fetchPaymentStatus`, which reads like the method and not like an exception. Renaming the parameter to `mobileResponse` matches how the signature processor names the same kind of argument. Calling the exception `getPaymentStatusException` fits the `processPushSuccessException` naming already used in this file.

This is a pure rename. The event payload, the log text and the control flow stay as they are. The log message still says "In FetchPaymentStatus method", and I leave that string alone so existing log searches keep working. I rename the signature processor's parameter in the same pass, and there is an unrelated tidy-up of a redundant task variable elsewhere. No new test is needed. Existing tests should still see `PaymentPostResponseEvent` published with the response's `Result`.